RolePermissionUi offers several names that all gate a control by permission, and one of them, the single-letter A, tells a reader nothing at the call site. Pages such as the system config save button call it. Every permission-gated control should call the descriptive Apply instead, and the opaque alias should go away so it stops spreading.

RolePermissionUi.A<T> is a one-line alias that forwards to Apply(control, allowed). Allow, ApplyButton and ApplyModify do the same. In SystemConfigPage the save command built by SystemWorkspaceUi.Command is wrapped in A, together with api.CanManage for the software or general permission. The agent, knowledge and finance receivables pages wrap their commands the same way. Because A just forwards, calling Apply directly changes nothing at runtime, and the save button stays gated the same way. I could keep A and add a comment, but a single-letter public helper invites more uses. Deleting it makes the compiler point out every caller.

Once A is gone, any remaining caller breaks the build. So besides this page I update SystemAgentPage, the knowledge page and FinanceReceivablesPage, and probably other files that still need a search. The other aliases stay as they are. For this rename a clean build is the main check. A light test could confirm that a command wrapped with allowed false behaves as Apply already defines it.